The question select page misbehaves when updated more than once or given extra data. A repeated update leaves a second hidden unlock panel behind the lock. Extra thumbnails beyond the stage's questions break the fill. The end-of-info callback fires twice when unlocking. Each should happen once, cleanly.

AddItem assigns a fresh CreateMenuItemOpen result to m_BackItem without looking at what is already there. If the page is updated on its way in and then again, the earlier back panel is orphaned, so two unlock panels sit behind the lock. I will destroy the existing m_BackItem's gameObject before creating the new one. In the fill loop, the bound is checked against _data.Length, but the loop also reads list by the same index. When the stage's thumbnail array is longer than its question list, index runs past list. Bounding on list.Count fixes this; _data is probably at least as long as list, but that still needs a look.

The info callback runs at the end of the fill, and on the unlock path QuestionOpenAnimation runs it again. I will skip it here whenever m_BackItem is set. That relies on m_BackItem being cleared once the animation finishes, which I still need to confirm. Tests should check that exactly one unlock panel waits behind the lock after a double update, and that an over-long thumbnail array still yields correct clear counts.